The tests do not start from the state a real Windows machine is in. The Run and RunOnce keys get created in two places by two different means: a script for the exe runs, and inline code in the main window test constructor. The Desktop folder is created by hand inside a single shortcut test. I want every test, in-process or driving ZensaVan.exe under mono, to begin from one shared Windows baseline that includes the Desktop folder. That way the suites cannot drift apart, and no single test has to patch up the environment for itself.

Right now the host module's exe runner shells out to stubs/windows-default-keys.sh before it starts ZensaVan.exe, and that script lays out the Run keys. The MainWindowTests constructor doesn't use it. It loops over Registry.LocalMachine and Registry.CurrentUser itself and calls CreateSubKey for RunKey and OnceKey. The Desktop folder is handled separately: DesktopShortcutsStartThisProgramWithTheirSwitch calls Directory.CreateDirectory on the DesktopDirectory path. So there are three setups that each cover part of the baseline, and keeping them in step depends on someone remembering to.

I'll make the script the single source. It becomes stubs/windows-defaults.sh, and it lays out the Desktop folder as well as the Run and RunOnce keys. In the host module I'll add a public LayOutWindowsDefaults that runs sh on that script and waits for it to exit. The exe runner and the MainWindowTests constructor both call it. Going through the script rather than keeping the inline registry code means the in-process tests follow the same steps the README's start command takes. The catch is that sh runs in a separate process. The registry keys it writes and the desktop path it creates have to match what mono resolves in-process through Registry and Environment.GetFolderPath, and that is probably true because the environment is inherited. This still needs a look inside the script. I'll also update the doc comment on StubsDir so it names the Windows defaults script.

Once this is done, the shortcut test can drop its own CreateDirectory call. It should pass only because the shared setup made the folder. That is what pins the behaviour down, together with the existing Run-key tests still passing under the exe runner.